The daily challenges and the plantation share one partial file of GameController. That file both creates them and passes scene changes on to them, so two unrelated features are tangled together. Moving either one, or reading how it is wired, means sorting through the other's code. The daily challenges should get their own part, as the calendar, tournaments, special events and daily bonus already do. Startup order and per-scene notification must stay the same, and the header comment that lists where each part lives must stay accurate.

Right now CreateParts builds both DailyChallengeSystem and PlantationController and adds both to _units. OnPartsLevelChanged forwards levelName to both. The main GameController declares these partial hooks and calls CreateParts among the other Create*Parts calls at startup. It calls OnPartsLevelChanged from its level-changed handler, after OnDailyBonusLevelChanged. I want the daily challenges in a separate partial file, the same way the other features are split out.

I could leave the challenges inside CreateParts and only move the property declaration. That would keep the coupling, though, so I'll give them their own partial hooks, CreateDailyChallengesParts and OnDailyChallengesLevelChanged, declared next to the existing ones in the main file. Ordering is the edge case. Before, DailyChallenges was created just before Plantation and added to _units first, and it also heard the level change first. Calling CreateDailyChallengesParts right before CreateParts, and OnDailyChallengesLevelChanged right before OnPartsLevelChanged, keeps the same position in _units and the same notification order. Anything that depends on unit order probably won't notice.

The parts file drops DailyChallenges and probably no longer needs its using directives for Assets.Scripts.Core and UnityEngine. I still need to check that nothing else in it uses them. The header comments in both files should say where the daily challenges now live. A test should check that after startup, DailyChallenges is non-null and comes before Plantation in _units. It should also check that a level change reaches both systems in the same order as before.